The project no longer compiles. Several files, including the network object base class, reach the current match's data through a using directive that treats `Client.Game.Data.ModeData` as something importable. It is actually a static member of `Core.Client.Game.Data`. These files should build again, and object lookups should behave exactly as before.

`NetworkObject` refers to `ObjectsContainer` unqualified throughout its body and relies on `using Client.Game.Data.ModeData;` to resolve it. `ModeData` is a static member, typed as the in-game mode, that exposes `ObjectsContainer`, so that directive cannot supply the name. I could rewrite every call site with the full path. Instead I'll add one private static property named `ObjectsContainer` that forwards to `global::Core.Client.Game.Data.ModeData.ObjectsContainer`. The call sites stay untouched, and the pattern matches what I'm doing in `MissMessage`, `HealthChangeMessage`, `DeathAspect` and `TeamAspect`. The `global::` prefix matters because `Client` or `Core` written inside `Core.Shared.GameLogic.GameObjects` could resolve relative to the enclosing namespace.

The property is evaluated on every access, so it always follows whatever mode is current and never holds a stale container. When `ModeData` is null, access probably throws, so null handling at the call sites still needs a look. The `Aspects.Conditions` import looks unused and goes too, but I must confirm nothing in the file depends on it. A test should check that the project builds and that lookups through `NetworkObject` hit the container of the active mode after the mode is replaced.